The HyperVBackup agent's build is noisy with warnings about unused locals, a never-used field, values assigned and then immediately overwritten, redundant casts and conversions, and boolean comparisons against `true`. The noise buries warnings that matter and makes the packet-handling and restore code harder to read. I want this code tidied so those warnings go away across the project. Nothing observable may change: packet headers, ack codes, backup and restore paths, progress counting and log output must stay exactly as they are today. This is a readability and hygiene pass only.

The request handlers in this file have picked up a lot of leftover scaffolding. Several strings are initialised to "" and reassigned on the next line, as with `backupdir` and `usersnaplabel`. `backupfolder` is only an alias for `backupdir`. `labeltimestamp` in `OnDelBackupPoint` is computed and never read. `byteData` gets a fresh array sized `headerlen + PacketDetail.Length` that the `Concat(...).ToArray()` result replaces at once. `byteLen` from `fs.Read` and `_disks` from `GetDriverDisksInfo` are stored and never read. `if (find_ip == true) return true; return false;` is a long way to write `return find_ip`. None of this is wrong, but each one raises a warning and makes the reader wonder whether something was meant to happen there.

The rule I'm holding myself to is that every edit keeps behaviour the same. Where a discarded value comes from a call that might have side effects, I keep the call and drop only the variable. `hypervVm.GetDriverDisksInfo(out disk_total_size)` still runs because its out parameter feeds the log line. `fs.Read(...)` still runs because it fills `byteArray`. In this file, `labeltimestamp` is the one case where I drop the call entirely. `CommonUtil2.BytesToString` is probably a pure conversion of the `snap_label_timestamp` field, but I should confirm that before deleting it.

The casts need exact reading. `(int)(64 + responselen + 8)` and `(int)(responselen + 16)` in both header builders are only redundant if `responselen` is already an int. It is also assigned to `len` directly, which suggests it is, and the compiler will tell me if not. `(int)128` and `(int)256` are int literals already. Replacing `System.Convert.ToInt32(FsRecoverMode.HYPERV_RM_MNT)` with `(int)FsRecoverMode.HYPERV_RM_MNT` gives the same value for an int-backed enum, and it also skips the boxing and IConvertible path. `recv_len += Convert.ToInt64(local_data_len)` becomes a plain add. That only compiles if `local_data_len` widens implicitly to the type of `recv_len`, and that is exactly the check I want, since an implicit widening cannot change the value. In `ret == true` and `ret_result == true`, the operands are plain bools, so dropping the comparison is exact.

I could have suppressed these warnings with pragmas or a ruleset change. That would leave the misleading code in place and hide the next real warning as well, so I'd rather fix the sources. I'm also deliberately not restructuring anything while I'm here. Control flow, ack codes, magic numbers and buffer sizes such as 128, 256 and 1047000 stay as they are, so the pass stays reviewable.

The same pattern runs through the sibling files, and they change alongside this one. The restore class has an unused `m_newVM` field, dead `ret` and `backup_vm_id` locals, and a `flag` that is never read. The backup class has `bRet` plumbing in `StartBackup`, unused `name` locals in the job-status loops, and an unused `complete_size` counter. The disk-info parsing repeats the initialise-then-assign pattern for `disk_ctrl_str` in several places, and `FoundVHDMaxInternalSize` has an unused `parent`. I'll make the same kind of edit in each, for consistency.

For verification, the build should come out with those warnings gone and no new errors. Any cast that was not actually redundant would surface as a compile error, so the compiler is the first check. Beyond that, a test should pin down that the ack headers for both the 0x11111111 and 0xFEFCFEFC magic numbers serialize to identical bytes for a given `responselen`. It should also check that backup-config responses and FC-target responses are byte-for-byte unchanged, and that a mount-mode restore still takes the same branch. A normal backup and restore run should then give the same files and the same log lines as before.